Debtor records cannot be listed, fetched or deleted against the Access database. Their queries are written for a different SQL dialect. They also name Person columns and a user join column that the current schema does not have, and the list query puts the filter text in front of the SELECT. Debtor reads and deletes should work against the current Access schema. People should come back with first name, last name, national code and code, and group and date filters should apply. The debtor pages depend on this, and so does the planned add/edit/delete/list test for debtors.

The list method builds a string of optional filters first: "AND A.PersonID=…" and "AND P.PersonGroupID=…". It then appends the SELECT to that same string with +=. Any active filter therefore ends up in front of the SELECT keyword. Even with no filter there is no WHERE clause at all, although the nearby comment says the date range from sf is applied through GetDateCmd. The single-row Get uses the same select list and joins. Delete issues "DELETE Debtor FROM Debtor WHERE …", which is SQL Server syntax and not accepted by Jet/ACE through OleDb.

Several problems stack up in the select. Access needs explicit AS for column aliases. It also needs nested parentheses when more than one INNER JOIN is chained. The Person columns referenced are Name, Child and PersonGroupID, but the schema the sibling Creditor code now reads has FirstName, LastName, NationalCode, Code and GroupID. The users join compares a bare UserInfo to U.[ID], while the debtor's own user column is UserID. The filter on P.PersonGroupID has to become P.GroupID as well.

My fix is to rewrite the SQL in place and keep the existing structure. For the list, I build the full statement with the select first, then "WHERE 1=1 AND {date}", then the filter string, then the order by. The filter pieces already start with AND, so the 1=1 lets them attach without special cases. The {date} token matches the form the Creditor and Forming lists now use. I assume the existing date handling probably substitutes it, but I still need to check that GetDateCmd actually replaces {date} for this method. The joins get the ((A JOIN P) JOIN G) JOIN U shape with AS on every alias, and Get gets the same treatment. Delete becomes a plain "DELETE FROM Debtor WHERE [ID]=…", so it stays a hard delete. Creditor soft-deletes, but changing Debtor's delete semantics is not part of this.

The row mapper has to follow the new aliases. The Person constructor now receives the ID, PersonFirstName, PersonLastName, PersonMobile, PersonNationalCode and PersonCode. The old call passed name, code, mobile, child and group ID, which no longer lines up with the constructor order the other entities use. The remaining property assignments (Sex, Father, ShSh, Tel and the rest) keep their Person-prefixed aliases, so they need no change beyond the AS keywords.

There are some edge cases. PersonGroupInfo does a direct (int) cast on PersonPersonGroupID. With an INNER JOIN to PersonGroup, every returned row has a group ID, so the cast holds. A debtor whose person has no group simply drops out of the list, as it did before. The comment above the mapper notes that ID, Date, Price and the others are cast directly and throw on DBNull, and nothing changes there. The ID filter values are formatted straight into the text, as before. Since s is now assigned from the select rather than appended, the earlier filter text must be concatenated after the WHERE, not lost.

A test should insert people into groups, add one debtor and a group insert for two people, and read the first back by ID. It should check the person fields and the group name. It should update the price, and check that the unfiltered list comes back in descending date order. It should also check that a PersonID plus PersonGroupID filter narrows the rows and that a one-day date range returns only that day's debtor. Finally, it should check that after Delete, Get returns null, which confirms the Access DELETE syntax works.